The generated ListForeach page loads every row of the table on each page request when it reads straight from the business layer, and only then trims it to the current page. On large tables this is slow and wasteful. The non-Web-API path should page in the data layer: ask for the total record count and fetch only the rows for the requested page, in the requested sort order. The Web API path should keep working as it does today. Generated code should stay correct for paging and page counts.

Today WriteListForeach emits a single block after the data load, for both branches. When the Web API is used, the rows come back from its SelectAll as a deserialized list. Otherwise the generated code calls the business object's SelectAll with sidx and sord. In both cases the generated code then computes totalRecords from the list's Count and totalPages as the ceiling of totalRecords over rows. It then applies Skip(startRowIndex - 1).Take(rows) to the full collection. For the direct path this means the whole table is materialized on every request just to show one page.

I'll split the logic by branch. The Web API branch keeps the Count, ceiling and Skip/Take lines, moved inside it, because that API only exposes SelectAll here. The direct branch instead emits GetRecordCount() for totalRecords, the same ceiling formula for totalPages, and SelectSkipAndTake(rows, startRowIndex, sidx + " " + sord) for the page. I'm assuming the business object generates both methods and that SelectSkipAndTake treats startRowIndex with the same 1-based meaning the Skip(startRowIndex - 1) implies. That needs a check against the business layer generator. I keep the summary comment accurate by saying the in-memory paging applies only to the Web API.

Tests should pin the generated ListForeach text for both modes. In the direct mode it should contain GetRecordCount and SelectSkipAndTake and no Skip/Take. In the Web API mode it should keep the Skip/Take paging. Generate saves form settings, so the controller tests should reset Properties.Settings.Default afterward so one mode's choices don't leak into the next test.